The class and field metadata attributes on the SDK type classes are cluttered with explicit casts on every numeric argument, which makes them hard to read and inconsistent between files. They should be written as plain literals while encoding exactly the same type codes, alignments, sizes and offsets.

Right now FootballMetaMorphTuningBlendRegion declares its class metadata as EbxClassMeta((ushort)16418, (byte)4, (ushort)8, ...). Its two float fields use EbxFieldMeta((ushort)24883, 0u or 4u, (Type) null, false, (ushort)0). The same cast-heavy style appears on many other type classes. Attribute arguments must be constants, and C# converts a constant int literal to ushort or byte when the value fits. So the casts probably add nothing except noise, assuming the constructors still take the narrower types, which I should confirm. I am dropping the (ushort) and (byte) casts and keeping the values. The 0u/4u offsets and the (Type) null cast stay as they are, since the null cast may be needed to pick the right overload.

Every affected file needs the same treatment, including those in the FrostySdk.Ebx namespace written with hex literals. Values like 0x6106 or 16627 must still fit the target type, or the build fails. A useful test reads the attributes back through reflection and checks that the type code, alignment, size and offset are unchanged, for example offsets 0 and 4 here.